When the player dies, the game only switches to the dead state and plays the death particle. No game-over screen appears, so a run's coins cannot be collected. Also, vibration stays off on a fresh install until the player toggles it. The game-over screen should open once per death, and music and vibration should default to on.

Today GameOverDo sets gameState to Dead and activates DeadParticle, and nothing asks GameManager to show the game-over UI. I want ShowGameOver called exactly once per death. GameOverDo can probably run more than once as the ball keeps falling, so I only call it while the state is still Playing, before I overwrite it with Dead. I check the state rather than add a separate flag because the state already carries that information. A test should see GameOverUI visible, HUdUI hidden, and the "dead count :1" message logged once, never twice.

The vibration checks in the Point and finish triggers read PlayerPrefs.GetInt(Setting.SHOCK), which returns 0 for an unset key. That leaves vibration off until the player first toggles it. I pass 1 as the default in both checks here. Setting's toggles need the same default so that the stored flag and the sprite agree with it. A test should count two vibrations on a fresh run and none after both toggles are switched off.